The "Optimize BeerGame" evaluator cannot be used from an optimisation's Definition view. The palette there does not offer it, and its Facilities and Happiness Mode settings cannot be edited. The Facilities setting names a facility picker in BeerGame.Views that does not exist. So a BeerGame model can only be optimised through a general-purpose scorer. I want the evaluator offered in the palette. A user should be able to tick facilities of the reference model and choose customer or supplier happiness. Its score should be shown to be the selected facilities' happiness summed over the simulated run.

The Definition view palette of a new optimisation currently has 33 entries, one for each brix an optimisation is built from. The BeerGame evaluator template is not among them. Its InitCore sets an id, a parent of EvaluatorTemplate, a name and a description, but no TemplateType. My guess is that the palette only lists standard templates, so I plan to set TemplateType.Standard explicitly. Both of its properties, the Facilities reference vector and the Happiness Mode enum, are registered with Visibility.EvalReadWrite. That probably keeps them out of the property grid a user edits, so even a placed evaluator could not be set up. I plan to make both Visible.

The Facilities property points its ClassInfo at a FacilityEditor in BeerGame.Views, and that class has to exist. I plan to write it as a DranoNoEditor that opens a modal dialog only when there is a context instance. The dialog takes the analysis document's ReferenceDocument. It lists the brix created from the property's ReferenceBrixIds, which are the warehouse and customer templates. Items already in the current collection start ticked. On OK the editor returns a fresh ReferenceBrixDataCollection of the ticked ids, and on cancel it returns the old value. If the property or the model is missing, it falls back to the base editor rather than failing. I could have reused a generic reference picker, but the ClassInfo already names this class, so providing it is the least disruptive fix.

In the tests, the palette assertion moves from 33 to 34, and the comment says the extra entry is "Optimize BeerGame". That count is the first thing a test should pin down, because it proves the template is now offered.

The harder part is showing what the evaluator actually computes. The description says it minimises volatility, but I believe it adds up each chosen facility's happiness over every step of the run. To check that without hard-coding simulation results, I plan to run the same optimisation twice. Each run uses a fresh NewOptimization, one generation and SavePop on. The first run uses the BeerGame evaluator on the warehouse in "SupplierHappiness" mode. The second uses the existing Scorer-based evaluator averaging the same publication. To support that, I will give AddEvaluator an optional publication argument that defaults to 1, so current callers still score average inventory. I will also add a constant for publication 101, which is probably the facility's supplier-happiness output.

Both runs go through Run and read generation 0 of population 0, one metric per solution. The ratio of the first solutions' scores gives the implied number of steps. I will require it to be at least 10, because a ratio near 1 would mean the evaluator averages or takes a single sample instead of summing. Every sum must then equal the average times that same factor to six places. That holds only if the two runs produced the same first generation, which I expect because both documents are built identically.

There is an edge case: if every solution scored the same, the proportionality check would pass trivially. So I also assert that the averaged scores are not all alike. One more point is that the mode value "SupplierHappiness" must match the evaluator's SupplierHappy string, and the template comment says that comparison ignores case. The documentation on AddEvaluator should also say it can score another publication as well as average inventory.